Output files from a latent class estimation come out with a lowercased name. This affects the segment membership CSV, the individual utilities CSV, the utility layout XML and the default demographics export name. It also lowercases the whole folder path. On a case-sensitive location, or when users expect "Survey_…" beside "Survey.lclass", the files look wrong or end up somewhere else. Output names should keep the project path's case.

Today the writers call ToLower on the full path before swapping ".prob" or ".indv" for the output suffix. The demographics dialog lowercases the project file name the same way. So every folder and file letter gets flattened, not only the extension that is being matched. The test hides this by checking for the segment membership file at strBase.ToLower(). It passes only because the temp folder probably has no capitals. I'll drop the ToLower calls and keep Replace. The source extensions are lowercase as written, so matching still works. A case-insensitive replace would only matter if the extension arrived in another case, and nothing I know of requires that.

For the test, I want the study folder itself to carry a capital letter. So I'll create a "Study" subfolder under StudyFiles.NewFolder() and run there. Then I'll fold "_segment_membership.csv" into the same exact-case existence loop as the other outputs and remove the lowercased check. On a case-insensitive file system File.Exists won't catch a case mismatch, so the test mainly pins the intended names. A stricter check might still need a look.